The lesson strategy for the __repr__ lesson, like its sibling class lessons, builds its attempt and metadata with parameter names the shared records no longer use. The shared types now name these fields Instructions, Hints, CodeTemplate, TestCode and Seed on the attempt side, and Description, Difficulty, Prerequisites, EstimatedMinutes, Antipatterns, Runtime and LessonNumber on the metadata side. The old names leave this lesson out of step with the rest of the catalog. It needs to be brought in line so it keeps compiling and stays consistent with the others. Its content and behavior must not change.

Right now Lesson20705_Repr builds its BuiltAttempt with named arguments ChallengeHelp, ChallengeHints, ChallengeStarterCode, ChallengeTestHarness and ExtraBindings. It builds its LessonMetadata with Objective, DifficultyTier, PrerequisiteLessonIds, Points, ExpectedError, GradingRuntime and TierRolloverLessonId. The neighbouring class lessons (20700, 20701, 20702) are moving to a new vocabulary. Because these are named arguments, this file has to follow or it will stop resolving against the renamed record parameters.

The fix is a pure rename of argument labels. The help text, the three hints, the Point starter template, the run_tests harness string and the empty dictionary all stay exactly as they are. Id 20705, the title, Classes category, tier 2, prerequisite 20704, the tags, the value 6, null, Challenge kind, CPython, ClassMembers, no preprocessor and 705 are also unchanged, each just moved under its new name. I could switch to positional arguments to dodge future renames, but the whole catalog uses named arguments for readability. Positional calls would also make it easy to silently swap same-typed values such as Difficulty and EstimatedMinutes, so I keep the named style.

The thing to watch is semantic drift in the mapping. Points becomes EstimatedMinutes and ExpectedError becomes Antipatterns, so the meaning attached to those values probably shifts. I carry the value across as-is, as the sibling lessons do, and don't reinterpret it here. The same goes for TierRolloverLessonId becoming LessonNumber, which keeps 705. Any consumers reading these properties, and the BuiltAttempt/LessonMetadata declarations themselves, need a look to confirm they already use the new names. Other lesson files beyond the ones I know about likely need the same treatment.

For verification, a build is the main check. A catalog test asserting that lesson 20705's metadata still reports difficulty 2, prerequisite 20704, value 6 and lesson number 705 pins down that nothing shifted. Running the harness against a correct Point solution should still yield the "__repr__ produces Point(x, y)" pass entry.